The lead-time calculation in the planned-order business entity carries explicit conversions that add nothing, which makes the arithmetic harder to read. The same clutter appears across the MPS business-entity classes. I want these expressions simplified, with no change to any result: lead times must still scale with quantity and round up to whole days.

Two places compute lead time the same way. The DueDate setter is one, and the other block says it follows that setter. Each sets iLeadTime_t to PlanQty / Part.Inventory.VBase times VLeadTime, with VLeadTime explicitly cast to decimal. It truncates the result into the int iLeadTime and adds one day if iLeadTime_t minus iLeadTime is positive, again with an explicit decimal cast. The int-to-decimal cast is redundant because C# converts int to decimal implicitly. The VLeadTime cast is probably redundant too, since the field is likely decimal or an integer type. I still need to confirm its declared type: if it were double, dropping the cast would stop the code compiling. I could fold the round-up into Math.Ceiling, but I keep the truncate-and-bump shape so the change stays purely cosmetic. Division by a zero VBase behaves as it does now.

The sibling classes get the same treatment. That covers the casts on collection indexers, the DataRow casts on constructor arguments, the DataTable casts on TimeFence and TimeBucket rows, and the null exception arguments. A test should cover both calculations: PlanQty 260, VBase 100, VLeadTime 2 gives 5.2, which rounds to 6, and a LeadTime of 3 makes 9. It should also check that an exact multiple does not round up.